After a skill's cooldown is cleared early (for example by spending diamonds to finish it) and the player leaves battle for the home hall and then starts the next battle, the skill bar for that slot shows a countdown again instead of being ready. The cleared cooldown appears to come back from stored data. Once a cooldown ends or is cleared, it should stay gone: the next time the skill window opens, the slot should show no remaining time.

Right now `initSkill(index)` in SkillWinMono only refills `skillBarTab[index]` and hides the `lb_container` overlay. It leaves the slot's entry in `saveTime` and the stored expiry on `PLAYER_DATA` (`skill1Time` to `skill4Time`) as they are. So when the skill window is rebuilt for the next battle, the code that restores cooldowns probably reads those leftover values and resumes a countdown the player already paid to skip. I'll make `initSkill` the one place that marks a slot finished: set `saveTime[index]` to 0 and zero the matching player field through a switch on index 0–3. I could instead clear these fields at each call site, such as the diamond-purchase path or the natural timer end. Putting it in `initSkill` covers every path that ends a cooldown, and the restore logic doesn't need to change.

For the test, I'll extend the existing cooldown-purchase scenario. The diamonds are already spent (498 left) and `SkillEnd[3]` is already 0. From there, click `leftBtnGrid/right1` to go home, wait for the hall's battle button, click it, and wait until SkillWin is shown. After running two seconds, the test asserts that `skill_img_2`'s `time_lab` is empty. While editing, I'm also adding checks for the experience-rate label and for the "攻击吸血" skill label, which tighten nearby UI coverage.